The boss scripts no longer build. Several boss behaviours call the shared firing and movement helpers with argument names those helpers do not declare, or leave out arguments that have no default. The whole project has to compile again, and every boss attack must keep doing what it is meant to do.

In the clown boss, the bomber move calls `boss.MoveTo(targetPos, needCostTime, overrideLock: true)`. `MoveTo` probably has no `overrideLock` parameter, and I still need to confirm that. The dance attack calls `FireBase` with speed 12.5f and lifetime 4f given by position, then adds `lifeTime: 2`. C# rejects that, because `lifeTime` is already filled, and `isDeadByCollided` has no default. The other bosses have the same kind of break: `msgRate`, `msgSpeed`, `_count1`, `countMax` and `duration` do not match any declared parameter.

I will give `FireBase`, `FireAdvanced`, `Move`, `RunAway` and a few geometry helpers sensible defaults. Each call site then passes only real parameter names, in order. Renaming the helper parameters to fit the calls would spread confusing names through the support class, so I am not doing that. In the dance attack, `isDeadByCollided` becomes 0 and the trailing 2 now goes to `isBomberNoRotate`. I need to check that this value gives the intended bullet behaviour. Without `overrideLock`, the move may be ignored while an action is locked, so I will check the lock state at that point. At minimum, a test should show that the project compiles and that the clown's moves and bullet lifetimes are unchanged.